The shared Titan enums carry duplicate alias members, such as AcwLinkOffsetType.Time standing in for Seconds and Percent for Percentage, so one value answers to two names. Remove the aliases and have all code use the canonical names, so the enums are unambiguous and easier to maintain.

The enum file defines many alias members that point at other members. AcwLinkOffsetType has Time = Seconds and Percent = Percentage, AcwBeatCountSource has SetValues = Custom, and other enums have similar aliases. Callers mix the two spellings, so the same value appears under two names. In this editor controller, the reset of the mixed selection sets cueLinkOffsetType to AcwLinkOffsetType.Time, which is the same value as Seconds. Once the aliases are dropped, that line no longer compiles, so I change it to Seconds. The behaviour stays the same because the underlying value does not change.

I could keep the aliases and mark them obsolete, but removing them outright makes the compiler find every remaining use. That matters because the sweep touches the offset-unit formatter (Percent becomes Percentage) and the shape beat-count code (SetValues becomes Custom). Other uses of removed aliases, such as Emergency, Release or SlaveBackups, still need a search across the project. Any remaining string or serialized form that depends on the alias names also needs a look. A test should check that a mixed cue selection still defaults its link offset type to Seconds.